The screen saver's settings helpers open a registry key under the current user every time they load or save a boolean or integer setting, and they never close it. Each call leaves a native registry handle open until the garbage collector finalizes it, and settings are read and written repeatedly. I want these load and save helpers to release the key as soon as they finish. What they return, and how they treat missing or odd values, must stay exactly as it is now.

Right now SettingLoadBool and SettingLoadInt call Registry.CurrentUser.OpenSubKey(RegistryKey), check the result for null, read a value, and return. SettingSaveBool and SettingSaveInt call CreateSubKey and then SetValue. None of the four disposes the RegistryKey. That is the whole problem: RegistryKey wraps an OS handle, so every call leaks a handle until finalization runs, and pending writes are not flushed at a clear point.

My fix is to put each key in a using block. I considered adding explicit Close calls before each return instead. But the load helpers have two exit points, an early return true inside the branch and a fallback return false, and GetValue or SetValue can throw. A using block covers every path, exceptions included, without duplicating cleanup. It also accepts a null key from OpenSubKey, so the existing null check can stay inside the block unchanged. In the load helpers, the early return true moves inside the using block, and the return false stays after it.

Behavior must be identical, including the quirks the comments describe. An unparsable string still sets the bool to false and reports success, because TryParse's result is ignored. A number stored as text is still ignored for ints, since only boxed int values match, and the value is still clamped to min and max. Tests should pin down those cases, plus a missing key returning false with the ref argument untouched, and a save followed by a load round-tripping the value. Callers don't need to change, since the signatures stay the same.